On the pay-in input form, the 영수증 (receipt) button does nothing when pressed, so no receipt can be printed for a payment entered there. It should print on whichever receipt printer is selected in the printer list of the options screen.

The form already holds separate receipt routines for each supported printer family: AT970_Rec, STM7100_Rec, Woosim_Rec, MC8800p_Rec and STM7700_Rec. BtnReceipt has no Click handler, though, so nothing calls them. The printer choice is saved as the "Printer" option, an index into FrmOption's list. I read it with GetOptionValue("Printer", 0) and turn it into an integer through Val and CInt, so a blank or non-numeric value acts as 0. I then use Select Case to map index groups to routines: 4 and 5 go to AT970, 6, 7, 13 and 14 to STM7100, 8 and 9 to Woosim, 11 and 12 to MC8800p, and 15 through 18 to STM7700.

I could move this mapping into a shared helper. For now I keep it next to the routines it calls, in one place on this form. Other indexes, including 0, 1–3 and 10, match no case, so the button silently does nothing for those printers. That is deliberate, since no receipt routine here fits them. A test should set the Printer option to each group and confirm that the matching routine runs, and that an unmapped index prints nothing.